The document request service file also declares the viewer scope, the mail outcome enum and the mail result record, so those types are hard to find. The staff page checks an outcome called Sent, which the enum does not have. Each type should live in its own file, and the page should compile against what the service returns.

Besides the service, this file declares three types. DocumentRequestViewer is the staff member's scope. RequestMailOutcome has the values Queued, NoAddress, NothingOpen and Inactive. RequestMailResult carries the outcome, a Recipients list and an optional Explanation. The staff IndexModel compares against RequestMailOutcome.Sent, which is not in the enum. It also reads result.To, while the record here names that list Recipients. So the page and the type have drifted apart, and the build probably fails. I am taking the three types out of this file and giving each its own file in the same CustomerPortal.Services.DocumentRequests namespace, so callers need no new usings. The uploads area is split out the same way, one type per file.

Renaming the enum value to Sent would put back a word the service no longer means: the mail is queued, not delivered. So I am changing the page to check Queued instead. The moved result record needs a look so that its recipient property matches what the page reads, probably To. A test should pin down that a successful send returns Queued with a non-empty recipient list. It should also check that each refusal (NoAddress, NothingOpen, Inactive) returns an empty recipient list, as the record's comment promises.